The closed-face sewing scope holds a reference to the stripe assembly scope that created it. That field has the opaque name `gss`. It is used all over the sewing code to reach the trace sink, the endpoint tolerance, the radius and the loop-ownership check. At every one of those places the reader has to look up what `gss` is before the tolerance or tracing logic makes sense. I want the field to have a name that says what it refers to, so the repair and split paths read plainly. Sewing behaviour must not change, and neither must the trace output.

`ClosedFaceSewingScope` has a public field `gss` of type `StripeAssemblyScope`. The factory method on the assembly scope sets it with `gss = this` when it builds the sewing scope. Every repair routine in the sewing code then goes through that field. It uses `gss.trace` for diagnostics and `gss.endpointTolerance` for zero-area thresholds, surface tolerances and loop validation. It uses `gss.radius` to scale the repair bounds and the shared-split tolerance, and it calls `gss.gpe` to validate the retained and moved cycles when a cylinder face is split. The code works. The trouble is that the name tells a reader nothing. Tolerances such as `Math.Max(gss.endpointTolerance * gss.endpointTolerance, Precision.eps * Precision.eps * 1.0e6)` or `Math.Abs(gss.radius) * 1.0e-8` only make sense once you know they come from the owning stripe assembly.

I am renaming the field to `assembly`. It matches the type name, and it makes clear that the data belongs to the enclosing stripe assembly and not to the sewing scope itself. I considered copying `endpointTolerance`, `radius` and `trace` into fields of their own on the sewing scope. That would duplicate state. The sewing code would also still need the back-reference for `gpe`, and it would add a second place where the two could drift apart. A plain rename keeps one source of truth and changes no behaviour.

The rename has to reach every use site. That means the point-lobe removal, the generated unit-domain boundary restore, the final pcurve direction normalization, the shared cylinder split, the figure-eight split with its loop-ownership and face-validation checks, the repeated-vertex search and the projected-pcurve repair. In the file that declares the scope, the declaration changes, along with the rail-tracing helper's null check and call, the invalid boundary owner trace, and the two radius-relative tolerances. The object initializer in the factory on `StripeAssemblyScope` also changes. I am leaving the other terse members, such as `gst`, `gsu`, `gsv`, `gpe`, `guj` and `gvg`, as they are for now. Their meanings are unclear, and renaming them belongs in a separate, focused step. Mixing them in here would make this change harder to check.

There are a few hazards to check. A method that already has a local or parameter named `assembly` would shadow the field, or fail to compile. I need to search the sewing methods for such a name before I commit to it. I should also confirm that nothing reaches the field by its string name, such as reflection, serialization or debugger display attributes. That is probably not the case, but it needs a look. The trace strings themselves do not mention the field name, so the diagnostic text stays the same.

Semantics stay the same throughout. Every comparison, threshold and early return reads exactly as before, except that it reaches the same object under a new name. That includes the area check against `retainedArea * 0.1`, the bound of four times the radius or 100 endpoint tolerances, the parameter window of `1.0e-7` to `0.9999999`, and the strict loop validation. The restore paths through `state.guj()` and `RemapMovedEdgesBack` are untouched.

For verification, the main guard is that the project compiles with no remaining references to `gss`. Beyond that, the existing sewing tests that exercise closed-face repair should still pass unchanged. If any test captures trace output through a sink, it should see identical messages. That confirms the `trace` null-guard still short-circuits the rail tracing and that the tolerances feeding split and lobe decisions are the same values as before.